Report data sources load their rows without regard to who asked for the report. Every report's data should be read on behalf of the user requesting it, the same way in every report class, while keeping the data each report returns unchanged.

Today GetLnfCondicaoPagamentoFiltro receives the Telerik report item as an object. It casts it to Telerik.Reporting.Processing.ReportItemBase, takes its Report and calls GetLocalLnfCondicaoPagamentoFiltro directly. Nothing ties that load to the calling user. The same cast-and-call one-liner is repeated in every public getter across the report classes, for example GetLnfCondicaoPagamento, the Parcela and ParentComposition variants, and GetLjvIdPafEcf. Fixing it one getter at a time would scatter the same logic everywhere.

So I want one shared entry point in Beltaro.Business.Tools.BeltaroReportHelper, next to GetFilterExpression, that takes the report item and the loader as a method group. It would do the cast, resolve the Report and run the loader in the caller's context. The private GetLocal loaders keep their Report-based signatures and bodies, so only the public one-liners change in each file. Other report classes not yet touched probably need the same change. The helper needs a look for how it handles an item that is not a ReportItemBase, which today fails on the cast. A test should check that the loader gets the same Report as before, returns the same rows, and runs as the calling user.